At the Durak table, seated figures cannot reach toward the table. Whatever plays a card, or speeds up the presentation queue, has no way to get a given seat's arm or to set how fast the arms move. So figures sit still while cards travel. When the queue catches up it speeds up the cards but not the arms, and the two fall out of step. Each seat's arm should be reachable by seat index, should be reported only when it is ready, and should follow the same tempo as the cards. The card-hold modes for the viewer and the other seats also need to match their current names.

The seat layout component spawns one character figure per seat. It keeps parallel lists of figures, avatars, gazes and hold poses, all filled in the same loop so that index i always refers to figure i. Callers already look up parts by seat. The hold-pose lookup returns the fan anchor, or null when the seat is out of range or the component is missing. There is no equivalent for the figure's reach. When seats are assigned, each hold pose gets a mode: Fan for the viewer and InFront for everyone else. Those enum members now appear to be called View and Hold, so that assignment has to use the new names.

I'll add a fifth parallel list of SeatReach components. It is filled in the same growth loop with GetComponent, which keeps the alignment invariant, and the comment should now say five lists. ReachAt(seat) returns null for a negative or out-of-range index and for a missing component. It also returns null when the reach is not yet ready, so callers can fall back to flying the card without a gesture instead of driving an arm that has not initialized. SetReachSpeed pushes a single speed to every non-null reach. The presentation queue can call it wherever it speeds up card flights, which is probably the simplest way to keep arms and cards in step. The alternative is having each reach read the queue's speed itself, but that would tie the figure to the queue.

A missing SeatReach on the prefab should be flagged the same way the other parts are. ReportMissingParts probably needs a look to make sure it covers this one. Tests should pin down three things: ReachAt returns null for out-of-range seats and for a reach that is not ready, SetReachSpeed reaches every seat, and the viewer gets View while other seats get Hold.